When the fabrication settings dialog is used to change cuts, the cut list the caller gets back after pressing OK often does not match what the dialog showed. Cuts added with the etch window, or cuts removed from the list, can be missing from the result, and the original cuts come back instead. Also, after an etch window adds its two cuts, the OK button does not reflect whether the new layout is still valid. The returned cuts should always be the final list shown when the dialog closes, and OK should follow the layout's validity right after an etch.

The method starts by building a `positions` list from `required` and immediately binds the `cuts` out parameter to that same list object. From then on, several event handlers change `positions`. The etch handler appends the two window edges, then replaces `positions` with a new filtered, de-duplicated, sorted list. The remove handler also rebuilds it from `parse()` and assigns the new list. Each of these creates a new list object and stores it in the captured variable. `cuts` still points to the first list, so whatever the user did in the dialog, the caller may get a stale or half-changed set of cuts.

The cause is that the handlers reassign the variable instead of changing a list in place. Binding early only works when the list is mutated in place. I can't bind `cuts` inside the lambdas because C# does not let lambdas capture an `out` parameter. That is probably why the early binding was there at all. The fix that fits this code is to stop binding `cuts` up front and assign it once the dialog has closed. I'll keep the result of `ShowFabDialog(...) == DialogResult.OK` in a local, set `cuts = positions` so it picks up whatever list the variable holds at that point, and return the saved result. Making every handler mutate one shared list in place would also work. But the etch handler's filter, distinct and sort chain reads naturally as a rebuild, and changing each handler is more churn and easier to get wrong.

I need to check definite assignment. With the early assignment gone, `cuts` must be assigned on every normal return path. The only return is inside the `try`, and the new assignment comes before it. If `ShowFabDialog` throws, the `finally` block runs `clear()` and the exception carries on, which doesn't need `cuts` assigned. On Cancel, `cuts` still gets the current `positions`. Callers probably ignore it when the method returns false, but that is worth a quick look at the call sites.

The second problem is the OK button after an etch. The etch handler calls `refresh()` and checks `FabProfileBounds(...).Valid` before prompting, but not after it has added cuts. So `ok.Enabled` can still reflect the layout from before the etch. I'll end the handler by setting `ok.Enabled` from `FabProfileBounds(ed, setup, positions, sourceId, tr).Valid` against the updated list. I'd rather not call `refresh()` again there, because the handler repaints only the narrow strip it computes for the new lines. The remove handler already ends with `refresh()`, which probably takes care of OK there. I should confirm that `refresh` really does update `ok`.

The early-return paths in the etch handler still leave OK as it was. That covers a cancelled point prompt, a window narrower than .01, and a window that already contains a cut. Nothing changed in those cases, so that's fine. One edge case: the filter to strictly inside `minX + .01` and `maxX - .01` can drop a snapped edge that sits on the profile end. The bounds check then runs on the filtered list, which is the same list the caller will get.

Tests should cover these cases. After an etch that adds two interior cuts and then OK, the returned `cuts` contains them in sorted order. After removing an entry and pressing OK, the entry is gone from `cuts`. With no interaction, `cuts` equals the filtered `required` values. A further check: when an etch makes the layout invalid according to `FabProfileBounds`, OK is disabled right away, and when the etch result is valid, OK is enabled.